In the episode title setup, the local variable that holds the one-based episode number is named `lvl`, which suggests a level rather than an episode. Rename it so the code reads correctly and doesn't mislead someone maintaining the localized caption loading.

The setup code reads `InfoManager.GetInstance().m_CurrentEpisode`, adds one, and stores the result in a local called `lvl`. It then uses that value to build the resource path "Prefabs/Game_Logic/GUI/_LOCALIZED/episode" + number + "_caption_" + lang, which loads the localized caption texture for the multi_language child. The value is an episode index, not a level. Levels probably exist as a separate concept in this game, so the name invites confusion. I'm renaming the local to `episode` and leaving the arithmetic and the path format exactly as they are.

This is a purely local rename. No other code in the file or project refers to the variable, so nothing else changes. The loaded texture path, and therefore behavior, stays identical. No test is needed beyond checking that the caption still loads for the current episode and language.